In the starter kit paper doll shop panel, when the kit has fewer items than there are visible slots, the extra rows keep showing whatever item they held before. Clicking them can also pick a slot index that has no item behind it. Rows past the end of the list should be hidden and should not react to clicks or drags.

In the refresh loop, each slot index i maps to item j = i + viewFirst. The slot is shown and updated only when j < starterKit.Card.Items.Count. A slot whose j is past the end is left alone, so it keeps its old visibility and contents. The hit-test loop that returns the slot index under fromPos only checks Contains, so it can return one of these stale rows. The caller would then probably index past the item list or act on the wrong item.

The fix is in two places. In the refresh loop I add an else branch that sets slots[i].IsRendered = false, so those rows are hidden. In the hit test I require IsRendered before Contains, so hidden rows can't be hit. I'd rather check IsRendered than check j against the count in the hit test, because the hit test then stays in step with what is drawn. A test should shrink the item list below the slot count, or scroll near the end, and check that the trailing slots are not rendered and that the hit test returns no index for them.